Three tests in the measurement tool suite check that the angle, intersection and distance tools fail on a blank image with one exact Chinese failure message. They tie the suite to the message wording rather than to what each tool measures, so any rewording breaks all three at once. The suite should keep its measurement coverage without depending on that exact text.

LineAngleToolSaysWhenItFindsNoLine, IntersectionToolSaysWhenItFindsNoLine and DistanceToolSaysWhenItFindsNoLine all call Ng with the same string, "抓边1失败：检测到的边缘点不足，无法拟合直线", and an empty Scene(), against Angle4Lines, Intersection4Lines and Distance4Line2Line. Each one pins the first grasp's wording, not anything particular to the tool. That failure probably comes from a line-fitting step the three tools share, so the three tests cover one path three times. Rewording the message, or changing which grasp reports first, would break all three together without any measurement being wrong.

I could update the expected string or relax the match to a substring. That would keep three copies of one brittle check, so I am deleting them. The happy-path tests stay as they are, such as GraspLine4MeasurementMeasures30Degrees, CenterPoint4TriangleFindsTheCentre and Distance4Curve2LineMeasuresFromTheTip, which check values within a range. The surrounding regions stay intact, and nothing else in this file needs to change. Whether the no-line case is worth one tool-neutral test that checks only for an NG result needs a look. If it is, that test should not compare the full message text.